The device communication code in this class is hard to follow. Almost every getter stores the result of `SendWithResponse` in a variable named `num`. The timeout values are held in `num2` and `num3`. The parameter-value bytes sit in `b`, `b2` and `b3`. A reader has to work out each time whether a number is a byte count, a send timeout or a receive timeout.

I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Behaviour, timeouts and wire format must stay exactly as they are.

Each query method in this class follows the same pattern. It fills `TransmitBuffer` with a header, command, parameter and XOR checksum. It then calls `SendWithResponse(4, 7, 100, 80)` or a close variant and stores the return value in `num`. That value goes to `ParseResponse`, and `num == 7` is checked before the XOR of bytes 0 to 5 is compared with byte 6.

The same value, the number of bytes that actually came back, carries the bland name `num` throughout. The in-code comment already has to explain that the length check matters even after `ParseResponse` passes. The method that chooses timeouts by firmware version is worse. There `num` is the send timeout, `num2` the receive timeout and `num3` the reply length. The parameter-read method shuffles the same names into a different order. Anyone comparing these methods has to re-derive the meaning every time.

My fix is a rename and nothing more. The reply length becomes `bytesReceived` everywhere: in the try-scoped getters, in the version, revision, serial-number and BIT readers that declare it up front as zero, and in the parameter reader that declares it before the try and uses it after the catch. The timeout locals become `sendTimeout` and `receiveTimeout`, which matches the order in which they are passed to `SendWithResponse`. In the big-endian assembly, `b`, `b2` and `b3` become `byte3`, `byte2` and `byte1`, named after their position in the resulting int. `ReceiveBuffer[2]` stays inline as the top byte, and the shifts are untouched. I leave `num5` alone for now because it is assigned straight to `ParameterValue`. The companion files get the same treatment for their timeout and error-message locals.

The repetition strongly suggests a different fix: pull the send, parse, length-check and checksum sequence into one shared helper. I am not doing that here. The getters differ in small ways: one uses a receive timeout of 500, some use 40 and 50, and some return false from inside the try while others check after it. Collapsing them risks quietly changing a timeout or an error path on real hardware. A pure rename can be reviewed mechanically and keeps every call's arguments exactly as they are. Consolidation can follow once the names make the differences obvious.

There are a few places where I need to be careful:
- In the parameter reader, `bytesReceived` is declared outside the try, so the rename has to cover both the declaration and the later `bytesReceived != 7` test.
- In the byte assembly, the new names must map to the right indices: index 5 to `byte3`, 4 to `byte2`, 3 to `byte1`. They must also keep the existing shift amounts. Otherwise the value stops being big-endian and sign behaviour changes.
- The firmware-version-6 branch must still overwrite both timeouts.
- The comments that mention the 500 timeout and the FW 6 override should still read correctly against the new names.

Nothing here should change observable behaviour, so tests should confirm that nothing moved:
- A reply of fewer than 7 bytes makes each getter return false, except the parameter read, which throws.
- A correct 7-byte reply with a good XOR checksum is accepted, and a bad checksum is rejected.
- The parameter read still turns payload FF FF FF FF into -1 and assembles bytes 2 to 5 most-significant first.
- With firmware version 6, the FW 6 send and receive timeouts reach `SendWithResponse`, and any other version gets 100 and 80.

Other files in the project probably still have similarly opaque names and deserve a look.